When 指令授权 ticks a screen's top node (@SOLCONTENT) for a role or user, that user still cannot open the screen. The business check only looks at the business-catalog tree grants. A screen granted through 指令授权 should open for the role's users just as one granted in the catalog tree does.

Today the business-right check walks the user's own SYS_TREEAUTH rows, or the role's rows when the user has none, for the business ID under the business-catalog tree. If nothing matches it returns false. 指令授权 files its grants in SYS_ACTIONAUTH instead, where the screen's overall node is recorded as @SOLCONTENT. So a role that only received the screen through 指令授权 holds it there, but the open check never sees it. I want the fall-through to ask GetActionAuth(BizID, "@SOLCONTENT", UIType.BizUI) rather than return false. That reuses the same user-then-role lookup the action checks already do, so I don't need a second query path. Administrators are presumably still passed earlier in the check. The header comment has to mention this second route.

A test should have 指令授权's save path (UpdateCommandsAuth for @ROLE R1, @SOLCONTENT on a screen) grant the screen. It should then switch the context to u1, a user in role R1, and assert that the screen opens. The action-tree side also matters. For a plain form, GetActions now returns an empty array without showing the form, so the tree shows the screen node alone and the form can still be ticked.